When a new fund application includes several checked lines that belong to the same balance master record, the master's unsettled and settled totals come out wrong. Only one line's amount seems to take effect instead of the sum of all of them. Removing lines in edit mode has the same problem. Two other faults: if the application saves but the follow-up balance updates fail, the user still gets "保存成功" and the voucher prompt. If the application save fails, a retry adds the balance rows a second time. Totals must be correct, and partial failures must be reported honestly.

Right now, for each checked grid row in "N" mode, the code loads that line's master row into dsBalanceLoginActual. It reads UnSettleAmount and SettleAmount from that freshly loaded row, adjusts them by 当前申请金额, and merges the result into dsBalanceLogin. When two checked lines share one BalanceLoginID, the second load returns the stored database values again, not the values already adjusted in dsBalanceLogin. The second adjustment therefore starts from the original totals. When it merges, it overwrites the first adjustment because the key matches. In the end only one line's amount is reflected in the master. The removal path further down has the same fetch, adjust and merge pattern, with the sign reversed, so it has the same bug.

My fix is to first look in dsBalanceLogin.Tables[0] for a row with the same BalanceLoginID. If one exists, I adjust that row in place and skip the merge. If none exists, I adjust the freshly loaded row and merge it as before. With this, amounts for the same master add up. The ID goes into a Select filter, so I double any single quotes in it. I considered an alternative: keep a running dictionary of deltas per master and apply them at the end. That would restructure both loops. Reusing the merged row keeps the current flow and the single batched save.

Next, the save outcome. After SaveApply succeeds, the results of SaveBalanceLoginAll and SaveBalanceBussnessStartDetail are ignored, so the user always sees "保存成功" and is offered a voucher. I will capture both return values. I call the second save even if the first fails, to keep the current behaviour of attempting both. If either fails, the application already exists, so I still set id and UTEFundID. I then switch mode to "M" so a second click cannot insert the application again. I disable UBSave, show a message that the application was saved but the balance update failed, and return before the voucher prompt. This assumes "M" is the right state after a save. That is probably so, since edit mode is handled by the later branch, but it is worth a check.

Then the failure branch. The loop appends rows to dsApplyBalance before SaveApply. If the save fails, those rows stay, and the next attempt appends them again, so the rows are duplicated. I record the row count of dsApplyBalance.Tables[0] at the start of the "N" branch. On failure I remove every row at or above that index, working from the end backwards so the indices stay valid. Rows that were there before this attempt are kept.

Edge cases: a line whose master lookup returns nothing still skips the master adjustment, because the existing null and row-count guards stay in place. A master seen only once behaves exactly as today. In the removal path I reverse into the merged row the same way, so removing two lines of one master restores both amounts. One open question is whether dsBalanceLogin's table always has BalanceLoginID as a column before the first merge. If the typed dataset defines it, Select is fine, but I should confirm that.

Tests should cover the following. Two checked lines of one master with 200 and 100 against unsettled 500 and settled 0 should give 200 and 300 in a single master row. The removal path should reverse both amounts. A simulated SaveBalanceLoginAll failure should show the partial-save message, leave mode at "M", and skip the voucher prompt. A failed SaveApply followed by a retry should produce no duplicate rows in dsApplyBalance.